Listing the machine's ODBC data sources breaks when the program runs as a 64-bit process. The environment handle is stored as a 32-bit integer and gets truncated. The listing should work the same in 32-bit and 64-bit processes.

Right now the listing routine declares `pv` as an int and passes it by reference to `SQLAllocEnv`. It then hands the same int to `SQLDataSources` as the environment handle. In a 32-bit process that happens to work, because a handle and an int are both four bytes. In a 64-bit process the native call writes an eight-byte handle into a four-byte slot. The value we pass back is then either truncated or corrupted, so enumeration fails or misbehaves.

The fix is to make the handle pointer-sized everywhere. I'll change `pv` to `IntPtr`, initialised to `IntPtr.Zero`, and change the `SQLAllocEnv` ref parameter and the `SQLDataSources` EnvHandle parameter to `IntPtr`. The buffer length parameters and the return codes are not pointer-sized in the ODBC API, so those stay int. Other places in the code that use this handle, such as any free call, probably need the same change and still need a look. A test should build for x64 and check that a known DSN shows up in the result.